The A9 test for the settings form's language select does not exercise a real translation. It adds a made-up German entry to the language list at runtime, with no file of its own, and only checks that English texts come back. Now that a French language file ships with the game, the test should use it. It should check that the dropdown lists the shipped languages, that picking French is saved to the config and shows French texts, that a text French lacks still comes from English, and that switching back restores English.

Right now `LanguageChangeKeepsEnglishAsTheFallback` opens the settings form, reads the English entry from `LangDB`, and appends a synthetic `LanguageData` for German that reuses English's `TagID` and has no file behind it. It checks that the dropdown option count matches `LangDB.Languages.Count` and that the English option's text equals the tag value. It then selects German and checks that `CurrentLanguage`, the config file and `OnLangChanged` follow the choice, and that the texts are still English. To test the fallback it removes a key from `TagValues.Values` by hand and asserts that `GetValue` and `GetTagValue` still return the English text. The `finally` block has to undo both pieces of tampering: it removes German from the list and writes the English value back into `TagValues.Values`.

This was a workaround for having no second language file. Because every text stayed English, the test could not tell a real language switch apart from no switch at all. The fallback was also shown only by deleting an entry from the live dictionary, which tests the lookup, not the loading of two files. With French shipped and listed in `LangDB`, I can drive the real path: `GetData(SystemLanguage.French)` finds its list entry, and picking it in the dropdown loads the file, with the English defaults loaded alongside it.

I'll pin down concrete tags. `536454711009949875` is the portal text, which French translates as "Portail". `511996147194739637` is the treasure text, which French.lang does not have, so under French it must read "Win the treasure.". These IDs and strings come from the shipped files, so the test will need updating if those files change. I'd rather have that coupling than go on faking a language. The check that `TagValues.CurrDefFile` ends with "English.lang" belongs while French is active, because that is when the defaults file actually matters as a fallback. After switching back to English, "Portal" for the same tag shows that the English values really replace the French ones and nothing stale from French remains.

For the dropdown, I'll assert the option texts exactly as "English" and "French". That is stricter than comparing counts with the list it is built from, and it documents which languages ship. The check that the selected index is English at start stays. The `OnLangChanged` check becomes French then English, and the config file must record French and then English.

Cleanup gets simpler. Nothing is injected into `LangDB.Languages` and nothing is removed from `TagValues.Values`, so the `finally` only has to hide the form, unsubscribe the handler, and reset to English if the language is still different. The `Assert.NotNull(english)` check and the capture of `englishText` are no longer needed. I need to make sure `System.Linq` is imported, since `Select` is now used on the options next to the existing `Distinct`.

The test should therefore fix five things: the exact set of listed languages, that the French choice is saved, that a translated text resolves to French, that a missing French text falls back to English with English.lang as the defaults file, and that choosing English again restores the English texts. The summary comment on the test should be rewritten to say this.